When a check fails on OK in the directory dialog (for example an unacceptable exclude list) or in the profile dialog, the user should be told and the dialog should stay open for correction. Only a check that passes should close it. Add-profile with a nested directory dialog has to behave this way end to end.

Today the designer gives m_btnOK a DialogResult of OK. The click handler relies on setting DialogResult back to None in its failure branch to cancel that preset result. This depends on the order in which the button applies its own result and the handler runs, and the comments in both dialogs describe it as an override. That makes the validation flow hard to reason about and fragile, especially with a message box shown mid-handler or a nested modal dialog. I remove the button's DialogResult in this dialog and in the profile dialog, so the handler alone decides the outcome. The comments should say that None keeps the dialog open because the button has no result of its own. I still need to confirm that each success path sets DialogResult.OK explicitly; otherwise a valid entry would no longer close the dialog.

In the profile dialog I dispose each dialog after use. The test should drive add-profile through these steps:
- a click with the name missing is refused
- a click with no sources is refused
- a source directory whose exclude list is "*" is refused, and the directory dialog stays open
- that same dialog is accepted once the list is changed to "log"
- the final OK saves the profile

The answerer must pick the topmost modal form so that message boxes are closed and not the dialog behind them.